Each test class reads back the game's save file in its own way. One class has a private Load helper. Others call XDocument.Load on "gamestate.sav" inline. Two minigame classes each define an identical private Desire helper, and several classes dig out challenge histories and reward counts by hand. The same XML paths are spelled out in many places, so a change to the save layout means editing every copy. The goal is for every test to read the saved state, the cat's desires, challenge histories and reward counts the same way from one shared place, and for each assertion to stay exactly as it is.

Today the shared Start test class knows how to write a save, through Edit, and how to run the game, through Run and Play. It has nothing for reading a save back. Each test class therefore reimplements the reading. The minigame classes load gamestate.sav and pick the Desires floats by index with invariant-culture parsing. They also walk m_unlockedChallenges items to find a ChallengeHistory by ChallengeID. Another class has its own Load, Desires, RewardCount and probably Challenge helpers. AdoptedCat in Start also still builds its input file and calls Run by hand, even though Play exists next to it.

I'll add static readers to Start. Saved returns the root element, so callers write state.Element(...) and not state.Root.Element(...). Desires returns the whole float array, which callers index by (int)CatDesireID. That is more general than the per-class Desire(save, id). Challenge returns null while a challenge is locked, using FirstOrDefault in place of First. That keeps Assert.NotNull usable for the "is it unlocked" check. RewardCount returns null before the first reward, matching how "1" is compared as a string. I'll add Item too, for building dictionary entries when tests edit saves. AdoptedCat switches to Play with the same events, 612 frames and --no-camera, so its behaviour should not change.

Callers then drop their private copies: the Desire helpers, the inline XDocument loads, and the local Load, Desires and RewardCount helpers in the adoption tests. I still need to check that no other file uses them. Floats must keep invariant-culture parsing, or locales with comma decimals break. Existing tests should pass unchanged as the pin. The unlock test's NotNull on Tricks_Tutorial_Sit in particular confirms that Challenge finds a challenge that is unlocked.